The minimap overlay tracks the wrong kind of entity for resources. When the tender is off screen, it should draw a dot for each loose terrain material block, but today it iterates a generic resource type. The filters are also built through an unclearly named helper. The overlay should track the material blocks the rest of the game uses, so the minimap shows what is really on the map.

Right now the overlay keeps an EntityFilter<Resource> called resources. Setup creates it, and creates compassWagons, through the helper e<T>(false). In the draw path, when tenderOffScreen is true, it loops over resources.Items and skips any resource held by a worker. The type that actually represents minable material is Game.Terrain.MaterialBlock, so the filter and the loop variable both need to be typed to it. I'm also switching both filters to CreateFilter<T>(false), the clearly named method that other code already uses. The levels filter still goes through e<LevelBase>. I'll leave it for now, but it deserves a look so the file stays consistent.

I'm keeping the change narrow. Only the filter helper, the filter's element type and the foreach variable change, and the loop body stays as it is. That loop body, including the held-by-worker check and the position lookup, still has to compile against MaterialBlock's members, and I need to confirm that. I'm qualifying the type fully rather than adding a using, because a bare name could clash with other names in the namespace. A test should confirm that with the tender off screen, unheld material blocks get dots, blocks carried by a worker get none, and the compass wagons still refresh and draw.